Several controls on the quotation record page are referenced in the code-behind under names that probably do not match their control IDs in the page markup, such as the quotation-factor box, evaluation-type combo, unit-amount box, adjusted-path box and tax-flag box. The fields may never be bound, so loading factors, rebuilding factor and net-price columns, looking up travel factors or handling category "04" can fail or silently lose values. The page's field names should match its markup, as the neighbouring txt/cbx fields already do, so these paths work again.

In the factor-loading block, the code reads the dictionary from GetBJDYZ and writes the "BJDYZ" entry into quotationItemsBox. It then passes that text to ReBuildYZColByBJFL and later splits it on ',' to zero the TZYZ_ columns for each row. The evaluation type for GetBJDYZZ1 comes from evaluationTypeCombo. The unit amount for GetYFYZZ comes from unitAmountBox. The adjusted quote-path value goes into AdjustBidPathBox, and for category "04" the tax flag "N" goes into BidTotalBox. Many neighbours in these same calls use the page's txt/cbx naming, for example txtTJYSList, txtYZWPIDList, txtTJ and txtBJDID. These five stand out.

In a Web Forms code-behind, a protected field is wired to a control only when its name equals the control's ID in the markup. Those markup IDs probably follow the same pattern, such as txtBJDYZ, cbxPJLX, txtLJ, txtTZBJDHQLJ and txtJZBJHS. If so, the descriptive fields are never assigned and stay null. The first access to .Text, .Value or .SelectedValue would then throw, which breaks the load path, the travel-factor lookup and the category "04" branch. I still want to open the markup and confirm the exact IDs before trusting this.

I could rename the markup IDs to the descriptive names instead. I would rather rename the fields back to the markup IDs. Client-side script, and possibly other pages, may address these controls by ID, and changing IDs risks breaking that quietly. Matching the convention already used across the page also keeps it consistent.

A field rename is all-or-nothing, so every use in the class has to move together. That covers the field declarations and the save handlers, which use the unit-amount box, evaluation-type combo, factor box and cooperation combo, including the visibility-based clearing before save. It also covers the button handler that builds the aParaList parameters and checks whether the factor box is empty before loading rules. The same fix applies to resultIdCombo, resultIdsBox, priceTableNoteBox, processResultIdField and cooperationCombo, which appear in those other handlers and probably match markup IDs such as cbxJGBID, txtJGCIDS, txtJGBTJYS, txtCLJGBID and cbxTXY. In this file the work is five straight substitutions, with no change to logic or to the order of calls.

AdjustPriceBox keeps its name in ReBuildJJColByBJFL. I need to check its markup ID separately instead of assuming it is fine. The comments that talk about the factor box by name should use the new name, so they stay accurate. The rest of the code keeps its behaviour: the "ID|…" split, zeroing each listed column to "0", and the ",1," check on txtTJYSList.

A test should load a record for a category and check the following:
- The factor box is filled from GetBJDYZ, and the TZYZ_ columns are rebuilt from it.
- A new row gets each listed factor column set to "0" before the auto-calculated factors overwrite it.
- The evaluation type and the unit amount reach GetBJDYZZ1 and GetYFYZZ.
- Choosing category "04" clears the include-tax check and sets the tax-flag box to "N" without an exception.
- After a save, fields that are hidden on the page, such as the unit amount and the evaluation type, are cleared.